The debug buttons for portals no longer compile. They toggle door portals and vertical portals between Portal.PortalMode values Open and Closed, and flip VerticalPortal.DoorFunction between right and left, but those enum names are out of date. The toggles should cycle through the current portal modes and door functions so the debug UI keeps working.

Right now the two Button_PortalMode handlers, one for the door portal dp and one for the vertical portal vp, switch between PortalMode.Open and PortalMode.Closed. Button_ChangeDirection swaps vp.doorFunction between DoorFunction.right and DoorFunction.left. The portal code now uses PortalMode.normal: it replaced nonLinear in one portal class, standalone in another, and Portal.Mode.normal in PuzzleMode. The debug handlers still name the old members, so they need updating as well.

Each handler should compare the current mode against normal and, if it matches, set preConnnected, with the triple "n" exactly as the enum spells it. After the toggle, the mode label still shows GetPortalMode().ToString(), so it will read the new names. The direction toggle flips between entrance and exit, then calls UpdateDoorDirection as before. Any mode other than normal goes to normal, which keeps the toggle well-defined. A quick check is to press each button twice and confirm the label and door direction return to where they started.